The database diagnostics library no longer builds against the reworked DatabaseObjects model. Fields is now a type holding the field enums rather than a namespace. Several members were renamed: the parameter group's object id is now Guid, its main parameter is DefaultParameterID, and system tables such as T_ParameterGroups are now ParameterGroups. Inside the SelroLia.DOCs namespaces, the plain name Resources also resolves to the wrong thing. The table-names diagnostic and its neighbours should compile again and report the same errors, with the same details, using the new names.

The table-names diagnostic makes two passes. Each one looks for parameter groups that have no table name and reports them. The first pass reads items from the initial structure that carry PG_-prefixed attributes. It parses the group id from "PG_" plus the ObjectId field name, and it prints the Main field as part of the details. The second pass GroupJoins the loaded ParameterGroups Info elements with the initial structure's Item elements on ObjectId. It keeps the groups that have no match and no table name, and reports them using Main, ObjectId, Caption and GetFriendlyTableName. None of this logic needs to change. It simply no longer compiles, because the names it relies on have moved.

There are three causes. First, the file has a using-namespace directive for SelroLia.DOCs.DatabaseObjects.Fields, but Fields is now a type. That directive is an error, and the nested ParameterGroups enum is no longer reachable by its short name. Second, the members ObjectId and Main are gone, and their counterparts are Guid and DefaultParameterID. Third, Resources.ErrorTableNamesDiagnosticsNoValue and the Details keys are meant to come from DatabaseDiagnosticsCommon.Properties. That namespace is imported only at file level. C# name lookup walks the enclosing namespaces first, so from inside SelroLia.DOCs it finds the namespace SelroLia.DOCs.Resources before it ever consults the file-level usings. The existing Res alias shows that this namespace is in play.

For Fields I am switching to using static SelroLia.DOCs.DatabaseObjects.Fields. That keeps every ParameterGroups.X reference short. Qualifying each one as Fields.ParameterGroups would be noisier across the several files that share this pattern. For Resources I am adding a single alias to Properties.Resources inside the namespace block, with a comment explaining why. An alias declared there is checked before the outer namespace members, so it wins. A file-level alias would lose the same lookup the import already loses. Qualifying every resource use instead would mean many more edits. I will put the same alias and the same using static into the sibling diagnostics, the Ddx data class and the Core context class. The SystemTables renames, such as T_ParameterGroups to ParameterGroups and FieldsParameterGroups to ParameterGroups, go in the same pass.

The renames have to line up with what is actually written into the XML. Ddx now writes the Guid and Caption attributes from the enum names. The second pass therefore joins on ParameterGroups.Guid on both sides. LoadParameterGroups in the Core class names its attributes after the reader's column names. So that the lookups still hit, those columns probably have to match what the field enum yields, and I still need to confirm this. For the first pass, the attribute becomes "PG_" plus the Guid and DefaultParameterID names. That only works if whatever produces the PG_ prefix, JoinParameterGroupsFromParameterGroupsTable, uses the same enum. I need to check that.

One more name clash deserves a look. If any enclosing class has its own member called ParameterGroups, the short name would bind to that member instead of the enum. The Core class already sidesteps this with the ParameterGroupsFields alias, and I should make sure this procedure does not need the same treatment. The comment about Guid.Parse throwing on a missing or malformed id still holds. I am not changing that behaviour here.

A test should seed a parameter group with an empty table name in each pass. For the first pass, that means an item with PG_ attributes. For the second, it means a group with no matching initial entry. The test should then assert that NoErrors goes false and that the details carry the group guid (upper-cased in the first pass, as stored in the second), the default parameter id and the caption, not empty values. It should also check that the message text comes from Properties resources, which guards the alias.